When a challenge (trial) fight starts, the enemy character does not fight at the strength its challenge table gives it. It should use that table's ability and base power of 1000, so its tips show challenge_charalib's 900 HP and 120 strength. Otherwise trials are mis-tuned.

The test file already replays a host log and checks, with HostRun.InOrder, that the expected requests, responses and UI texts appear in order. The challenge flow is covered up to the point where the server answers. The enemy's stats still need a look. The comment I am adding states the need: the trial's character should be built from challenge_charalib at ability and base power 1000. Today it probably takes its stats from the ordinary character tables or from the player's own level. The real fix is in the server-side code that builds the challenge enemy, in files other than this one.

The test pins the observable result. It follows request 1094, then the tips for the character named "Knight", then the ability values "900" for HP and "120" for strength, then the battle start with "inBAttleController bType:60", all in order. Checking the displayed tip values is better than checking internal numbers, because they are what the player sees. The ordering also ties the values to this challenge's battle and not to some other tip.